Several test classes each keep their own private copy of the helper that writes a prefab JSON asset under Resources/Tests and instantiates it. The copies differ only in name prefix and small details. Tests should share one implementation so fixes and changes happen in one place.

This test class has a private static Spawn(prefab). It builds a resource name "Tests/Mission" plus the unsigned hash of the prefab string. It writes {"prefab": ...} to a JSON file under AppContext.BaseDirectory/Resources, turning single quotes into double quotes, then instantiates the result of Resources.Load. At least two other test classes carry nearly identical Write/Spawn pairs with "Spawn" and "Hud" prefixes. The shared test base class that calls EngineHost.Reset() is the natural home for one protected Write and one protected Spawn. I'll delete the private copies so the calls resolve to the base versions.

One subtlety is that the per-class prefixes disappear, so files become "Tests/<hash>". Identical JSON from different classes now maps to the same file. That is harmless because the content is the same. Hash collisions between different JSON are as unlikely as before.

Here, quote replacement moves from the prefab string to the whole wrapped JSON. The wrapper's own single quotes become the same double quotes the old code wrote, so the output is the same.

This class also needs to inherit from that base. That's worth checking, along with whether the Path and IO imports become unused.

The existing mission tests should pass unchanged, since spawned objects are identical.